The kitchen test class repeats the steps that open the Kitchen scene. They appear once in the constructor and again in the test that reloads the scene after setting the muted-music preference. These copies can drift apart. Tests that reload the scene should open it the same way setup does.

Right now the KitchenTests constructor registers a callback with KitchenScene.Register to capture the built scene. It then calls Application.LoadLevel("Kitchen") and runs Engine.Frame twice before reading scene.Manager. The music-muted test calls Engine.Reset, sets PlayerPrefs "MusicMuted" to "True", and then repeats those same four steps by hand before checking the music button sprites. If the load sequence ever changes, for example needing another frame, the two copies can silently disagree.

I'll pull the four steps into one private helper that the constructor and the reload test both call. I'll leave the manager assignment in the constructor and out of the helper. The reload test reads scene.Manager directly, so the helper only needs to set scene. Other tests that reload the scene could probably use the helper too, but that still needs a look. The existing asserts on "MusicOff" should keep passing unchanged.